On the result screen after an AI battle, the character info panel shows the level and the gained-exp label, but there is no exp bar. Nothing shows the exp held before the battle with the gained exp filling up over it. A level-up also opens no popup, so the chain of level-up, rank-up and completed missions never appears. The wanted outcome is that a single-mode battle's result shows this bar using the battle's own figures, and that reaching a new level opens those popups in order, each with a working OK button.

The prefab registered with LevelLabel, Offset_AddLabel and DBottomRight_CharInfo has no exp bar child, so JExpBar never runs on that panel. Even if it did, JExpBar only swaps its inspector values for real figures when the mode is E_J_GAMEMODE_ADVENTURE. The same test guards its call to HPrefabMng.I.CreatePrefab for "DCenter_Offset(LevelUp_Popup)". In the AI battle, which is E_J_GAMEMODE_SINGLE, it would fill from inspector defaults and never open the level-up popup. That popup name, and probably the rank-up and mission-complete ones, are not registered here, so creating them would likely find nothing.

I plan to add an "ExpBar" child with JExpBar under the char info prefab. I will create "BeforeBar" and "AddBar" with the Sprite helper and assign them to BeforeBar and AddBar so the bar has real sprites to drive. I will register the three popups with Resources.RegisterPrefab, the same way the other prefabs are registered, rather than building them inside JExpBar. Each OK button gets its own handler (DLevelUpPopUpOkBtn, JRankUpPopUpOkBtn, JMissionCompletePopUpOkBtn) and a BoxCollider, which is probably what makes it clickable. The mission popup also gets JCreateMissionComplete and a "MissionInfoOffset" child, which is probably where each mission's info goes. In JExpBar, the mode checks in Start, in the level-up branch and in the later reset move to E_J_GAMEMODE_SINGLE, so it matches DBottomRight_CharInfo.

A test should pin the fill for single mode: CurLevelExp 30 of CurLevelNextExp 120, with GetExp 60, gives 0.25 and 0.5. It should check that the bar's two sprites are set. It should check that LevelUp being true creates the level-up popup with a clickable OK button, and that each OK leads on to the next popup in the chain.